The flavor (做法) entries attached to order line items exist only in memory. They are lost when the app restarts and cannot be read back with the order. They need to be saved in the local SQLite store, in the pos_order_item_flavor table, like the other order data.

Right now FlavorItem is a plain class. It holds the amount, the hand (手工) string, single-choice info and its own string Id, but it has no table mapping, so the SQLite layer cannot persist it. I want to map it to pos_order_item_flavor with the SQLite Table attribute and have it inherit BaseEntity. That way it gets the same key and common columns the other persisted entities probably use, instead of me hand-writing a primary key. The local Id property then has to go, because it would clash with or hide the inherited identifier. Keeping both would be ambiguous for the ORM.

Callers that set or read FlavorItem.Id still need a look. They should work if BaseEntity exposes a compatible Id, but its type may differ from string. Table creation and migration for the new table also need checking. A test should insert a FlavorItem, read it back from pos_order_item_flavor, and confirm the fields and identifier round-trip.